The store locator data methods, like the city, country, state, location and user type ones, end with a return that calls Mst_Sp_Storelocator again after the connection has been closed. When the first call fails, that fallback can run the insert, update or delete a second time, or throw. A failed call should instead return an empty result (null, or 0 for counts) without touching the database again.

Each method here follows the same shape: build the parameter array, call the procedure inside a try, handle errors, call ObjSql.Disconnect() in the finally, and then fall through to a final return that calls ObjSql.GetDatareaderProc, ExcuteProce or GetDsetProc on Mst_Sp_Storelocator with the same param. The normal result probably comes back from inside the try, so that last line mostly runs after a failure. At that point it hits a connection we just closed, and for the write methods it can run a second insert, update or delete, or raise a new exception that hides the first one. I'll make the fallback inert: null for the reader and DataSet methods, 0 for the int ones. I won't add a retry, because nothing shows that repeating a write is safe.

The same fallback exists in the city, country, state, user type and location classes. In location, ObjSql is set to null in the finally before it is used, so it needs the same fix. Callers probably have to handle null or 0 as failure, and I still need to check that they do. A test should force the procedure to fail and check that the method returns null or 0 and that the procedure is called only once.